The path fields on SystemPaths have meaningless numbered names like string_1, string_3, string_6 and string_9. Anyone reading the compression, WinSxS cleanup, service backup or app list code has to look up which folder each one holds. I want these folders to be referred to by names that say what they are, so the callers read clearly and are harder to mix up. Behaviour should not change.

In the WinSxS cleanup handlers, Compress3_Click reads SystemPaths.string_3 to find the system drive and to measure free space before compaction. It sets progressBar3.Maximum by counting files under SystemPaths.string_6 plus "\\WinSxS". The decompress path does the same count. Other call sites use string_1 for the temp export of ServBackup.reg, string_2, string_9, string_10 and string_11 for the folder counts, and string_9 for WindowsApps. From how each is used, string_3 is the System32 folder, string_6 the Windows folder, string_9 Program Files, string_10 Program Files (x86), string_11 local app data, string_2 ProgramData and string_1 temp. I plan to rename the fields on SystemPaths to System32Folder, WindowsFolder, ProgramFilesFolder, ProgramFilesX86Folder, LocalAppDataFolder, ProgramDataFolder and TempFolder.

Adding wrapper properties next to the old fields would leave two names for each folder, so I'm renaming outright. That means every reference across the project has to move together, or the build breaks. The compiler will catch any I miss. Some call sites reach the fields without the SystemPaths prefix, probably through a using static or a partial class, so I need to check those too. Nothing here changes values or logic. A test only needs to confirm that each new name resolves to the same path the old field held.